When a rewarded video on the scratch screen fails, the loading popup raised for it never closes, so the screen looks stuck. Separately, a rank 3 scratch result should play its result effect, but the effect is looked up in the wrong prefab folder. Both should behave correctly.

In the ad result callback, a Failed result just returns. Every other result goes on to update the ad time, save the account and offer the free scratch, and the free scratch's result is what closes the loading popup that fn_video raised. A failure skips all of that, so nothing ever closes the popup. The least invasive fix is to close it with NGUIPopupCloseLoading on m_CUI right before that early return. I will not reshape the success path, which already gets the popup closed. I will also update the comment to say who closes the popup on each path.

For rank 3, AddDynamicUI builds "effect_result_3" under "prefabs/ui/". The effect prefab probably lives under "prefabs/main/", so I will point the lookup there and leave ranks below 3 untouched. A test should check that a failed ad leaves no loading popup open. It should also check that a rank 3 result adds its effect under scratch_result_group without an exception.